On the admin user list, two row-menu entries do nothing. "Send activation mail" doesn't mail the user their activation link. "Add value" doesn't open the point-card recharge page for that user. Admins need both to activate accounts and top up balances without retyping the username.

The list page's row command handler maps some command names to pages and redirects with userId appended. Other commands, like lock, unlock and delete, are handled in a Select. There is no entry for the activation-mail command or for the add-value command, so those menu items fall through and nothing happens. To fix it, I add the recharge page as another redirect target, "../PointCard/usecard.aspx", so it gets "?userId=". I handle the activation mail in the Select through the existing registration mailer, pointed at activeuser.aspx. The recharge page currently returns early unless an "id" query parameter is present, so I have to move that check. On first load it should look up the user from userId and prefill txtUserName, then carry on with the card lookup only if an id is there. An unknown or missing userId should just leave the field empty.

The test drives both menu items from the list. It checks that the mailed link starts with register/activeuser.aspx?username=…&code=, and that the recharge page opens with the username filled in. To reuse the mail reader, MailedLink on RegisterTests has to become Friend.